The customer-facing list of a shopper's own requests passes a request-ID filter of zero to the request search. That filter no longer matches how the search is parameterised. The list should show all of the current customer's requests in the current store, with no vendor restriction.

The factory builds the customer's request list by calling SearchCustomerRequestsAsync. It passes the current store's Id and the current customer's Id, page index 0, a page size of int.MaxValue, and the named argument requestId: 0. The search method's parameters have probably been reshaped around a vendorId filter, so the named requestId argument is the mismatch. I will pass vendorId: 0 instead. I am assuming zero means "no vendor filter", in line with how the other zero-valued ids behave, but I still need to check that in the service. The using for Nop.Web.Models.Common appears to be unused, so I am dropping it.

I could pass only the parameters this caller cares about. But keeping vendorId explicit at zero makes it clear that a customer sees requests from every vendor. Other callers of SearchCustomerRequestsAsync probably need the same rename, and I have to look at them. A test should confirm that a customer sees all of their own requests in the store, whatever vendor each one belongs to, and none belonging to other customers.